The family-creation test picks a symbol by reaching into the symbol select panel's private item data and calling its select callback directly. It never goes through the real list row the way a player does, so a broken symbol row would pass unnoticed. The test should select the symbol by tapping the row.

Right now the test reads the "items" ListItemSource field off the FamilySymbolSelectPanel. It casts the first entry to FamilySymbolListItemContext.DataPrototype and invokes onSelect with the symbol name and null. That skips the row component entirely. It also hard-codes what the row would pass, so it shows the callback works but not that a rendered row exists or that clicking it reaches the callback. I want to drive it the way the neighbouring J34 test drives family and talk rows. So I wait with Game.RunUntil, up to 10, until the panel has FamilySymbolListItemContext children, and then call OnClick on the first one.

The wait matters because rows probably get instantiated after the panel appears, not on the same frame. My condition expects exactly one row. That is a guess about the test data and needs a look; if more symbols exist, ">= 1" is the safer check. The assertion message "no symbol row" makes a failure here readable. After the click, the existing Closed check still confirms the panel dismisses, and the region step can keep reading data directly for now.